When a crop rectangle is dragged on a small, centred photo so that clipping leaves it with zero width but some height, or the other way round, cropping should leave the photo untouched. It should not produce a degenerate image or mark the photo as cropped.

The crop routine clips the selection rectangle to the image bounds. A right or bottom overhang is trimmed with Math.Max(0, …), so a side can end up as 0. The early return then fires only when both Width and Height are 0, or when the rectangle covers the whole image. A drag that starts right of a centred smaller photo and ends past its left edge keeps some height but loses all its width. That case slips through and reaches the actual crop with an empty rectangle. The fix is to return when either side is 0. Treating this as a no-op fits what the user did, since a zero-width selection holds no pixels. It is better than trying to clamp the rectangle to a minimum size.

For the test, I extend the existing ImageViewTests case. It stops crop mode, loads a 120×90 photo, and starts crop mode with ratio 0. It then drags from (200, 60) to (20, 100) and calls DoCrop. It should assert that IsCropped stays false and the photo is still 120×90. The opposite case, zero height with some width, goes through the same condition.